The play-mode tests for the Lengua games stop short of several behaviours players depend on. For Lengua3, nothing checks that the single visible label names the kind of words being asked (synonyms, antonyms, and so on), and nothing checks that losing every life really ends the level. Lengua2a has the same gap: nobody verifies that running out of lives ends the level. Its generated exercises are never checked to make sure they avoid cutting a word inside "ll", "rr" or "ch". These are regressions a player would notice right away, so the tests should catch them.

Today the Lengua3 test plays one wrong drag onto CampoDeFuerza and checks that failsExercise goes to 1, that Lives() drops to 2 and that pushed-away asteroids stay inside the screen bounds. It then stops. The Lengua2a test cuts one wrong rope and checks totalFails and lives, and it also stops there. Neither test follows the game to game over. The generation test counts jugadas by tipo but says nothing about where Lengua2a places its cut points.

For the end of a level I want a small shared check instead of assertions spread across each test. What I need is a visible effect of the level's ExitGame having run to completion. The progress bar timer is tied to the level through its Level field, so "no ProgressBarTimerGameController points at this level's gameObject" is a cheap signal. I'd rather use that than poke at private state. I'll write it as a static helper next to Lives() and Correct(). It's an inference that ExitGame is what removes the bar, and I should confirm that in the level code before I rely on it.

In Lengua3, Lives() takes the minimum over all HeartsControllers, because that game builds two and takes lives from the second. After the first miss there are 2 lives left, so two more wrong drags should finish the game. I have to recompute the correct id on each pass, since level.i may have advanced, and choose an asteroid whose AsteroidNumber differs from it. A short wait after each drag and a longer one at the end give the exit sequence time to run. In Lengua2a the rope game is rebuilt between turns, so I run a few seconds, fetch Game1Lengua2a again, and touch a rope index that isn't in ansidx. Then I wait long enough for the exit to finish. The waits are guesses tuned to the animations, and if the sequences get longer these are the first places to look.

For the label in Lengua3, MarkerTipoPalabra holds several TextMesh children and exactly one renderer should be enabled. Using Single on the enabled MeshRenderers pins that down, because a second visible label makes it throw. I then compare the text with the name indexed by tipo - 1, in the order Sinónimos, Antónimos, Polisémicas, Familia de palabras. That order is my reading of the tipo mapping and should be checked against the data.

For digraphs, each Lengua2a respuesta after the first appears to encode a 1-based cut position in pregunta. I take the two characters starting at that position and require that none of them forms "ll", "rr" or "ch" across every generated jugada. A cut near the end of the word could make Substring run out of range. If that happens, the test surfaces it as a failure, which is acceptable.

Another test in the same area gains a check that AnimacionLengua is named "Good" after a correct lick. It follows the same idea of pinning visible feedback. Nothing outside the test files should need to change unless one of these new assertions fails against the current game code.